Two card-reading paths need their tests to cover real-world cases. Slot listing should report every slot that holds a card, including one with no certificates, which should come back with an empty subject list. HCA card info should still identify the card and return the holder's name when the card type value carries a trailing NUL, as some readers pad fields that way.

The GetSlotInfo test only covers one card-bearing slot plus an empty slot and a library with no card. I want a third device, Library + "/2", with a card but no imported certificate. That pins down that every slot with a card is listed, not just the one holding alice's key, and that its "subjects" array is empty instead of the slot being dropped. The first slot must still carry the "(sign,encrypt)-" subject containing CN=alice, and only Library should appear under "pkcs11", since Empty.dll is still skipped. So the test takes the first and last entries of "slots" instead of expecting a single one. The skip depends on the driver error check, which currently uses IndexOf("Smart Card") > 0 in several places. That misses a message that starts with that phrase, so every such check becomes >= 0, and the same goes for the "ExportCertificate failed" checks.

For HCAGetCardInfo, the card-type field read from the card can probably end in a NUL. If the parser compares it raw against the expected value, a personal card may be misread, and the test would then get no personCHTName and perhaps a hospitalName. I put a \u0000 after HCACardType=1 in the fixture and keep asserting "王小明" and a null hospitalName. The parsing code still needs a look to confirm it trims the value before comparing.